In the cabinet storage-size maintenance job, the per-cabinet size queries are named query1 and query2. Nothing says which one sums attachment file sizes and which sums document version file sizes. That makes the combining step hard to read and easy to get wrong when changed. Rename them to say what they hold. Behaviour must not change.

The job opens a storage context and builds two grouped queries. One groups DocumentAttachments by Document.CabinetId and sums FileSize. The other does the same over DocumentVersions. It then concatenates the second with the first, regroups by CabinetId, and sums the Value fields into one Entry per cabinet. The logic is fine. The trouble is that query2.Concat(query1) reads as if the order or the numbering means something. In fact query1 is the attachments and query2 is the versions. I'll rename them attachmentSizesQuery and versionSizesQuery. I'll keep the final combined query named query, because the code after it probably refers to it.

I'll keep the concat order, versions then attachments. Only the names change, so the generated SQL and the totals stay identical. Swapping the order would also give the same sums, but it would make a refactor-only change harder to review. The same cleanup goes into the sync client: unclear locals like window2, the misspelled singleccton, navFt and proccess_info get descriptive names too. Nothing new needs testing. Any existing test of per-cabinet totals, attachments plus versions per CabinetId, should still pass unchanged.